When the shelter scene starts, the player should get default save values: a cash amount and a day number. Today the radio-parcel test forces cash to 100 before it shops, so it never checks what a fresh start provides. The test should confirm the default save and shop from it.

Right now the parcel test calls PlayerStats.Me.ForceSetCash(100f) straight after StartShelter(). That hides whatever cash and day the game actually gives a new player. PlayerStats is gaining a save pack for cash, fame, fame level, exp level and day number. Its AfterLoad writes those values onto Me and applies cash through ForceSetCash. So a new game probably gets its starting values from a default save, not from test setup. I want the test to check that path rather than override it. It should assert that cash and DayNum together equal (500f, 1) right after StartShelter, and then run the same shop flow through OpenShop and the inventory list.

Comparing a tuple keeps the two values in one check, and a failure message shows both. I'll rename the test so it says it starts from the default save's cash. The purchase now draws on 500 instead of 100. Any later assertions about remaining cash or affordability probably need checking against that figure. It also still needs a look whether the default save gets applied before StartShelter returns, or whether the assertion races the load.